The music menu setup fetches a panel's controller with GetComponent and then at once throws that value away, because the following Add call writes the out variable. A comment is needed to explain the dead lookup. Drop the wasted lookup and keep behaviour the same.

At present, when musicMenuItemPanelAssetInstance is not null, the code calls GetComponent<MusicMenuItemPanelControllerScript>() into musicMenuItemPanelController. It then passes that same variable as the out argument of Add<MusicMenuItemPanelControllerScript>. An out parameter is always assigned before Add returns, so the GetComponent result is never read. A comment even says it gets overwritten. The call costs a component lookup per panel and misleads readers. Only panels that Add accepts get Fill(musicTitle) and become selectable, and that does not change.

The fix is to declare the variable without initialising it and trim the comment down to the part that still holds. C# permits an uninitialised local as an out argument, so this compiles. I keep Add as the single source of the controller instead of dropping Add and relying on GetComponent, because Add's return value is what gates whether a panel is filled. A test should check that accepted panels are filled with their titles and rejected ones are left untouched, just as before.